When an exchange or return references an earlier exchange rather than an invoice, the reference number is still looked up as if it were an invoice number. It finds either no invoice or the wrong one, and the new invoice then takes its billing origin from whatever was left over. The origin should come from the invoice that the earlier exchange was made against.

Right now the code always passes txtNumeroDocumentoRef.Text to Factura.RecuperarRegistro, whatever cbxTipoDocumentoRef says. If the referenced document is a previous exchange or return, its number is not an invoice number. The lookup either fails or hits an unrelated invoice. On a miss, fFactura.Origen_Facturacion keeps its stale value, and the later assignment copies that value into fFactura_Nuevo. So the cause is the missing step from the exchange to its originating invoice.

My fix: whenever cbxTipoDocumentoRef.Text is not "Factura", I load a CambioDevolucion using the trimmed reference number and this.sSucursal.NumSucursal. Then I look up the invoice by its NumeroFacturaOrigen. The invoice path stays the same, and the existing existFactura branch, with its work-order-first logic, runs unchanged on whichever invoice is found. I compare on the combo's display text because that is the value at hand. One thing still needs a look: if RecuperarRegistro finds no exchange, NumeroFacturaOrigen is probably empty or left from an earlier load, and then we hit the same stale-origin fallback. A test should cover an exchange reference and check that the origin matches the source invoice, plus a plain invoice reference.